The garden tutorial that walks the player through the journal's animal areas cannot be followed: when one of its steps opens the journal, the tutorial window gets closed along with everything else, so the player never sees the later stages. Also, pressing back while the loading screen is still opening can close it, which breaks a scene load that waits for it. The tutorial should stay over the journal until it ends, and a window that is still opening should ignore escape.

CloseAllWindow walks the opened windows from the top and closes every one that is visible. Opening a window closes the others through this path, so when a UIGameFUEWindow step opens the journal, the tutorial that triggered it is closed too. I'll skip UIGameFUEWindow in CloseAllWindow and document it, since the tutorial steps close it themselves. A more general "keep-open" flag on the base window would be possible, but this is the only window that needs it, so a type check is enough. CloseAllWindowByEscape sends escape to the top window unless IsEscapePrevented is set. That includes windows still in their opening phase, like SceneLoadingScreen.

To fix this I'll also require IsWindowCompletelyOpen before calling TryCloseWindowByEscapeButton, and say so in the summary. A test should cover several things. It should open the journal from the tutorial and check that Journal and GameFUE are both open. It should check that escape leaves the journal open while the tutorial still covers it. After the last stage ends the tutorial, escape should close the journal.